The options class for filling an iGrid with data is public, but all its settings are internal. Code outside the library can create an instance but cannot set anything on it, such as the row count, key column or append mode. Callers need to set these options directly.

iGFillWithDataOptions is declared public in the EvteRio.Windows.iGridLib namespace, but each field is internal: DataRowCount, CloseDataReader, UseCurColSet, DataStartRow, RowKeyCol, RowLevelCol, AddRowKeyCol, AddRowLevelCol, AddTreeButtons and AppendRows. Outside the assembly the type is reachable but empty, so a consumer can only pass default values. I am making each field public. Wrapping them in properties would be tidier, but I am keeping them as fields. That way code inside the library that reads or writes them, probably the fill-with-data routines, compiles unchanged, and the type's shape stays as it is. The names and types stay exactly as they are.

No other files are changing alongside this one. I still need to check whether any public method takes or returns this type, or whether one should be added, so that callers have a way to use the options. A test should build the options from outside the library, for example setting AppendRows and RowKeyCol. It should then check that the fill honors them, with default values still behaving as before.